When a user sets a new level or interface threshold from the echo-curve screen, the new threshold and its gain do not seem to be treated like a normal edit. The values appear in the parameter data, but they probably are not marked as changed and not passed on, so they may never reach the device and other views may show stale values. The threshold line on the curve is also scaled as raw device counts, although the stored value is in mV. Both should be fixed.

Today, when the threshold is applied, the code sets PulseTypeVar to "2" for a level threshold or "3" for an interface threshold. It then writes the new value into levelThreshold and N_LevelThresholdGain, or into InterfaceThreshold and InterfaceThresholdGain, each time through SetDeviceValAndGuiVal with the second argument false. AmplitudeVar is updated and UpdateGraphStrings runs. I read the false flag as the reason the edit stays silent. It probably controls whether the parameter is flagged as modified or raises its change notification. So the device and GUI values change, but nothing downstream learns of the change.

The cleanest fix is to pass true in all four calls, so these parameters behave like any other user edit. I could mark them dirty by hand afterwards or push a separate write, but that would repeat what the setter already provides. The level and interface branches must change together, or one pulse type would still fail. PulseTypeVar and AmplitudeVar keep their plain SetGuiVal calls. I still need to check whether the notification calls back into this view and runs UpdateGraphStrings a second time in a way that causes trouble.

The graph side needs a fix too. GetThresholdValues treats the short threshold as device counts and scales it by VOLTS_PER_COUNT. The stored value is in mV at its gain index, so it should be divided by GlobalVar.OSC_AMP_CONV_FACTOR before the gain adjustment, and the doc comment should say mV. A test should check three things: both threshold parameters and both gain parameters end up flagged or propagated after an apply from either branch, each value stored is the one entered, and the plotted threshold matches the value in mV after gain conversion.